The comments in the test suite cite tracking labels such as J42, J43 and J78, and a section of jobs.md. Someone reading the tests has nothing to look these up in, so they read as clutter. The comments should explain only what the test does and why, with no outside labels. The tests themselves should behave exactly as they do now.

In RouteWindowTests three comments carry labels in brackets. Two point to J42 and J43 next to the calls that prepare the Tier 2 state: Research.ResearchCompleted on "sTier2" and Building_Main.AddToken(1, 1). The third is the header above Tier2AndTokens, which cites both. Other test files have the same habit. BuildTests opens with a reference to jobs.md §3 D, and ContractTests cites J78 above the leaderboard log assertions. These labels point at something a reader of the code cannot follow. The prose around them already says what matters: the lab does the research, and Main crafts the green tokens.

I'll drop only the labels and keep each sentence otherwise unchanged, including the "the lab's call" and "Main's" attributions, because they explain where each piece of state comes from. I don't want to rewrite the comments more widely, since that would add churn to a change that is only clean-up. Nothing executable changes: the assertions, the Run commands and the token counts stay the same. So no new test is needed, and the existing tests should pass as they do now. I'll still search the test sources for any remaining "J" labels or jobs.md references so the clean-up is complete.